The Trimble interface code that reads guidance patterns and landmarks, and exports shapefiles, is cluttered with noise. It casts values through object before casting them to their real type. It casts lists to the type they already have. It assigns a variable twice in a row. It builds an export path that a comment admits always comes out unchanged. This makes the code harder to read and review, and it hides what each line really does. Please tidy these spots so the intent is plain, without changing what gets loaded, exported or shown in the tree.

The pattern and landmark readers branch on the runtime type name: "ABLine", "Curve", "Line", "Point" and "Polygon". Each branch then converts the value with a two-step cast such as `(ABLine)(object)p` or `(Polygon)(object)l.Geometry`. The detour through object only matters when the compiler cannot see a conversion from the static type, for example with an unconstrained generic parameter. Here `p`, `pattern` and `l.Geometry` are probably typed as a common base or interface of these classes. If so, a direct downcast compiles and behaves the same: it succeeds on a matching type and throws InvalidCastException otherwise. I'll collapse every one of these to a single cast and let the compiler confirm the assumption. If a direct cast fails to compile somewhere, that tells me the static type is not what I think it is.

The guard on `GetType().Name` stays as it is. So the comment about flag landmarks still holds. A Flag whose geometry is not a Point still makes the cast throw, exactly as before. I'm not changing that here.

In the attribute loop of the shapefile export, `nome` is first set to `atts.key` and then overwritten straight away with `Utils.NomeAmigavel(atts.key)`. The first assignment is dead, so I declare and initialise `nome` from `NomeAmigavel` in one statement. The column lookup on `dscoluna.DataRow` uses the same string as before.

The save step computes `pathDestination = Path.Combine(_pathExport, filename)`. A comment notes that `filename` is already rooted. `Path.Combine` returns its second argument unchanged when that argument is rooted. So `SaveAs` already receives `filename`, and `GravaNomeSHP(filename)` is called with the same value. Passing `filename` to `SaveAs` directly removes the misleading suggestion that the export folder is being applied. It also makes the save call and the recorded name visibly agree. One small edge case: `Path.Combine` throws if its first argument is null. That call sat before the try block, so a null `_pathExport` would once have thrown there and will no longer. `_pathExport` is probably always set by this point, but that is worth a quick check. I prefer dropping the call to the alternative of removing the comment and keeping a no-op that readers would take at face value.

In the tree building, `landmarks_OB` and `landmarks_FL` are cast to `List<Landmark>` before being stored in `nod.Tag`. The `.Count` calls suggest these are already lists, probably `List<Landmark>`. Assigning to an object-typed `Tag` needs no cast either way. I'll assign them directly. The code that later reads `Tag` back still gets the same list instances.

Nothing outside this file should need to change, since no signatures move. A useful test feeds a task containing an ABLine, a Curve, and landmarks of each kind: adaptive-curve Line, Point and Polygon, flag Point, and obstacle Line, Polygon and Point. It then checks that the line, polygon and point lists hold the same entries and names as before. For export, a test should confirm that the shapefile is written to the rooted `filename` and that the name recorded matches it. It should also check that attribute columns carry their friendly names. Finally, the tree nodes for obstacles and flags should still hold the original landmark lists in `Tag`.